The date-query code behind the home view's search panel reuses one local called `flag` for every check. In `btnSearch_Click` and `Verify`, the same variable means "some box ticked", then "publish dates missing", then "range refused". In the four GotFocus handlers it means "check box ticked". A reader has to follow each reassignment to know what a given `if (flag)` is testing, and that makes the order-sensitive validation hard to review. The goal is for each condition to say what it tests, with behaviour, messages and check order left exactly as they are today.

Today every decision point in these handlers goes through a local named `flag`. The four GotFocus handlers, `txtPublishDateStart`/End and `txtExpireDateStart`/End, read `IsChecked.Value` from `cbPublishDate` or `cbExpireDate` into `flag` and return early when it is false. `Verify` assigns `flag` three times in turn: whether both strings are non-empty, whether `start > end`, and whether the day difference is within 31. `btnSearch_Click` assigns it five times: whether any box is ticked, whether publish dates are missing, whether expire dates are missing, and whether each ticked range is refused by `Verify`.

The logic is not wrong. The naming is the issue, and it matters more here than usual because the comments stress that order matters. The empty-field checks have to run before `Verify`, since `Verify` returns false silently on empty text. When every test lands in the same `flag`, the reader has to track which assignment is live at each `if`, and its polarity flips between "proceed" and "bail out" from one check to the next. Naming each boolean after what it asserts makes the polarity obvious at the `if`.

I'm giving each check its own freshly declared bool rather than just renaming the shared variable. One name reused across several meanings would keep the original problem. Separate declarations also mean no assignment can leak into a later check. I'm also not inlining the conditions into the `if` statements, which would be the other obvious cleanup. Naming them keeps the long `IsChecked.Value && (IsNullOrEmpty(...) || IsNullOrEmpty(...))` expressions readable and keeps the structure close to what is there, so reviewing is a one-to-one comparison. The chosen names are `isChecked`, `bothGiven`, `startAfterEnd`, `withinMonth`, `anyChecked`, `publishDatesMissing`, `expireDatesMissing`, `publishRangeRefused` and `expireRangeRefused`. Each one keeps the same truth value the old `flag` had at that point, so every `if`/`if (!...)` stays as it is.

Edge cases stay as they are. `IsChecked.Value` still throws if a check box ever reaches the indeterminate state, as the existing comment notes, and this change does not alter that. The `&&` short-circuit before `Verify` still means `Verify` runs only when the matching box is ticked, so its message boxes cannot appear for an unticked range. The 31-day bound stays `<= 31`. The start-after-end test stays strict `>`, so equal dates still pass.

Nothing outside this file depends on these locals, since they are method-scoped. No other code needs to change. Because each new name is declared once per method scope, I need to check that no name is declared twice within the same method, or the code will not compile. `Verify` and `btnSearch_Click` each get distinct names, so that holds.

A test should pin down that behaviour is unchanged. With neither box ticked, search shows "请选择查询条件". With a box ticked and a date field empty, it shows the matching missing-dates prompt and `Verify` never runs. Start after end shows "开始日期不能大于结束日期". A gap over 31 days shows "查询间隔日期不能超过1个月". Equal dates and exactly 31 days pass. A GotFocus with the box unticked returns without opening the calendar. Since these are WPF handlers with message boxes, this is probably best checked by hand or by calling `Verify` directly.